Every native job allocation repeats the same setup by hand: zero the block, stamp the header constant, and construct the embedded error info. The search report job does this too. The copies can drift apart, so all jobs should share one setup path that behaves identically.

Today the search report job allocates 864 bytes with Module1.@new. It zeroes them in a loop, writes 1126240820 at offset 4, and calls dtsErrorInfo_construct at offset 8 with 100 and 8192. Only then does it set structSize to 152, point errorInfo at b + 8, and store b + 400 at offset 744. The file convert job repeats the same steps for 3136 bytes. It also writes the job pointer into the error info at offset 12, which the search report job does not. Near-identical copies like these drift. I will route both through one Module1.InitJobBase(DJobBase*, int, size) that does the zero, tag and construct. While I am at it, I will drop thin wrappers like dtsEI_getCount and dtsegstrGetString.

The extra pointer write in the convert job is the edge case. I need to check whether InitJobBase covers it, or whether that job loses it. The per-job writes after setup stay as they are. A test should allocate the search report job and check these after setup: the bytes are zeroed, the tag is at offset 4, the error info is constructed with 100 and 8192, structSize is 152, errorInfo points at offset 8, and offset 744 holds b + 400.